Parsing a set from text fails when the string is empty or has stray commas, probably including the text an empty set produces, so values cannot round-trip. The == and != operators should also treat two references to the same set, including two nulls, as equal.

The parse routine splits the input on ',' and hands every piece to Enum.Parse. An empty string still splits into one empty piece, and so do the gaps in inputs like "A,,B" or "A,". Enum.Parse rejects empty input, so the whole parse throws. An empty set probably prints as an empty string, so today it cannot be read back. Asking Split to drop empty entries solves this without a manual filter loop, and the result array is then sized to only the non-empty pieces. Pieces that hold only whitespace, such as in "A, ,B", are not empty, so they still reach Enum.Parse and still fail. I am leaving that case alone.

The == and != operators just forward to Equals(s1, s2). I still need to check which Equals overload that call binds to and how it treats nulls and identical references. Checking ReferenceEquals first makes the same instance, and null == null, compare equal without going through that code. I define != as the exact negation of the same expression so the two operators can never disagree. Tests should cover parsing "" to an empty set, inputs with doubled and trailing commas, a round-trip through ToString, s == s, and null == null and null != null for Set<T>.